When a GM level command (such as SetMaxLevel) or a hot update triggers a restart, the app loads a "Restart" scene. Nothing in the scene table handles that name, so the app does not come back up. A restart should start the app over, just as launching it from the splash scene does.

The static scenes dictionary maps a scene name to its SceneRoot entries. "Splash" maps to a root built with "Splash", null and "SplashLoading". It has no "Restart" key, yet the code that restarts after GM level commands or a hot update loads a scene by that name. No class for such a scene ships, so the lookup finds nothing to boot. I could add a new restart handler class, but a restart means starting the app over, so I will map "Restart" to a copy of the SceneRoot array the splash uses. I will add a comment saying why it reuses the splash entry.

The backend command test should now queue a SetMaxLevel command along with SetCoin and AddCurrency. It then runs the boot and reads IUser from the AppView context. It should check that this is a new user instance, that maxLevelIndex is 5 and that the coin value of 777 survives the restart.